The world input test does not check what happens when the tunnel tool is clicked on bare floor. A tunnel should start only from a building's side. A click on empty ground should start no path and should show an "Invalid placement" message, and the test should lock that in.

Today the test presses T, moves the mouse to 1000,640 and clicks at once. There the preview snaps to the hub's side and the path starts. That covers only the happy path. Nothing in the test stops a later change from letting a tunnel begin anywhere on the floor, or from dropping the player's feedback when it can't. I'll add a first step: press T, move to 700,400 (which I expect is open floor away from the hub), click, and assert that sr.pathController.isDrawingPath is false. The controller's state is the direct measure, so I check that rather than only tunnel counts.

I'll also assert that some active InventoryItem has a TMP text beginning with "Invalid placement". The check is StartsWith, so the message can carry more detail. After that, the existing sequence goes on without pressing T again: mouse 1000,640, click, then the stockpile at 1300,640, still expecting one tunnel. This also pins down that a rejected click leaves the tool active. I should confirm 700,400 really is clear of buildings.